The remoting proxies unwrap every argument, the wrapped impl and the other side of Equals with an explicit cast to IImplementable before reading Implementation. The casts are noisy and repeated in every file. They also put off until runtime a failure the compiler could catch: a menu, user or control that does not carry an Implementation throws InvalidCast or NullReference deep inside a call. The goal is for proxies to read Implementation straight off the typed value, so that a wrong type fails at compile time and the generated proxies are easier to read.

In the right-click menu manager proxy, the Implementation getter casts impl to IImplementable. Equals casts other the same way. Register, Unregister and AddMenu use "menu as IImplementable" and then dereference the result, so a menu that is not IImplementable gets a null from the as and then a NullReferenceException, which the nearby comments already warn about. The same casts appear in the RCMData, event router, published custom attribute, change notifier, slot, sub-anim info and IK joint proxies. The casts are only there because the Max interfaces did not themselves declare Implementation.

Rather than keep casting, or add a helper that does the cast in one place, I'm relying on the Max-side interfaces (IRightClickMenu, IRightClickMenuManager, IEventUser, IControl, ISlot, IINode, IPoint3 and the rest) carrying IImplementable in their hierarchy. Then impl.Implementation, other.Implementation and menu.Implementation resolve directly. That interface change has to be in place, or none of these edits compile. A helper would keep the runtime failure mode; putting the member on the type moves it to the compiler. The null checks stay as they are: a null menu still passes null through, and a null other still returns false. Where Equals compared through an (Object) cast, the plain null comparison should behave the same as long as these interfaces define no operator overloads, which I should confirm.

All generated proxies need the same treatment, so I'll sweep the rest of the Remoting tree for leftover IImplementable casts. The comments about "must implement IImplementable or this throws" are worth revisiting. Tests should check that Equals holds for two proxies over one native object and is false for null, and that Register, Unregister and AddMenu forward null and forward the unwrapped menu unchanged.